In the gauge designer, the property selector keeps jumping back to the needle segment, and the needle table reappears whenever the view lays itself out again, for example on rotation or resize. Any other section the user picked is lost. The selector should keep whatever segment the user chose across layout passes and start on needle only the first time.

Right now ViewWillLayoutSubviews removes any existing propertySelector from its superview and builds a new UISegmentedControl. It sizes the control from bottomView and propertiesTableView and hardcodes SelectedSegment to 2. Layout passes can happen many times, so each one throws away the user's choice and falls back to the needle segment. The comment in the code even describes that reset. The simplest fix is to read the old control's SelectedSegment before removing it and pass that value to the new control. I use 2 when no control exists yet, which keeps the current first-time behaviour. I considered building the control once and only updating its Frame on later layout passes. That is a bigger change, because the object initializer sets several properties together with the frame, so I'm keeping the rebuild.

Some edge cases need a look. Whatever code switches the visible table probably runs from the control's value-changed handler or right after it is created. That code needs checking, so that rebuilding with a non-needle selection shows the matching table and not the needle table again. A test should pick a segment other than 2, force a layout pass, and assert that the selection and the visible table both stay the same. A second test should check that a fresh view still starts on needle.